Importing a rows project reads type names straight out of the file and creates whatever type the file names, as long as some loaded assembly has it. A file of the wrong kind, for example one holding another panel's rows, gets read as if it were this panel's project. Type names with generics also break when a type has two arguments, like a dictionary, or when an argument is itself generic. Reading should accept only the types the caller expects and reject any other type in the file. It should also handle generic types of any argument count and any nesting.

Today `ResolveName` in `EverythingDataContractResolver` searches every type in every loaded assembly for the requested full name. It caches whatever it finds, and it returns that type without any check. A project file can therefore make the serializer create any type it names. In `ImportRows`, a file written by a different rows panel is accepted as long as its element types exist somewhere. The generic handling has its own problem. It cuts the text between `[[` and the final `]]` and keeps it only up to the first comma. That yields exactly one argument, so `Dictionary`2[[...],[...]]` reaches `MakeGenericType` with too few arguments. A nested argument such as `List`1[[...]]` is cut in the middle of its own brackets. If the generic definition is not found, `genericType` is null and the call on it fails outright.

I want the resolver built with the types a caller expects. Each type goes into a set, together with its generic definition and, recursively, its generic arguments, because the recursive calls resolve those parts one by one. After resolution, anything not in the set comes back as null. The serializer then raises a `SerializationException` rather than creating the type. An unresolved lookup also gives null, and a null result is not in the set, so the existing rule holds that failed lookups are not cached. I considered checking against `declaredType`, but for a `List<IRowExportDefinition>` the declared type is an interface, and checking against it would not say which implementations are fine. An explicit list from the caller is clearer. Writing should go on taking every type, so only the reading path changes.

For the arguments, I walk the text after the definition name and track bracket depth. An opening bracket at depth zero starts an argument. The first comma at depth one ends the name part, dropping the assembly qualifier. The matching closing bracket at depth zero finishes the argument, which I resolve with a null namespace as before. This handles any number of arguments and nested generics. An argument that fails to resolve or is not allowed returns null at once. A missing definition now gives null instead of an exception.

`Helpers.DataContractDeserialiser` needs a way to pass the allowed types. I will give it a `params Type[]` and hand it to the resolver. `T` itself and the types its members declare are probably handled by the serializer without the resolver, so callers only list extra concrete types. `ImportRows` passes `typeof(TRowExportDefinition)`. Any other callers of the deserialiser need a look, since with no types they will now reject every polymorphic entry.

Tests should cover two things. First, a `Dictionary<string, List<int>>` written and read back as `object` through the resolver must compare equal, which exercises two arguments and nesting at once. Second, a project exported with a different `IRowExportDefinition` implementation must throw `SerializationException` when read with only the panel's own definition type allowed.